The sale indicator (UsesSale) goes stale. Changing a prize, or switching a wheel segment's kind, in the split sides, split center or split right parts does not refresh it. Only edits to Sides, Jackpot and RightSide do. Any part that can affect whether a sale applies should refresh it right away.

Right now the constructor subscribes OnPartChanged only to Sides, Jackpot and RightSide. So SplitSides, SplitCenter and SplitRight can change without the model ever raising PropertyChanged for UsesSale. OnPartChanged also only forwards when the changed property is WheelSplitPart.Prize. Changing a segment's Kind can probably decide whether it counts as a sale too, and that change is ignored. The UI bound to UsesSale stays out of date until something unrelated happens to trigger it.

I'll subscribe the three split parts to the same handler and widen its check to accept WheelSegment.Kind as well as Prize. That keeps one routing point, with no separate handler per part. I still need to confirm that the split parts' types raise PropertyChanged with those exact names. A test should edit Prize and then Kind on each split part and assert that UsesSale change notifications fire. Unrelated property changes should not fire them.